The circular download progress indicator on menu items draws at slightly wrong angles because its hard-coded value of pi is mistyped. Both the progress updates and the cancel reset should use the correct constant, so the ring sweeps and resets accurately.

In MenuObjectDownloadProgressIndicator, both CancelProgress and ProgressUpdate declare a local pi as 3.1515927f instead of 3.1415927f. That value presumably feeds the angle written into the CircleIndicator material. The comment in ProgressUpdate says that an amount of 50 shows "50%" and lerps halfway, giving an angle near 0. With the wrong pi, that midpoint and the endpoints drift off, and the reset in CancelProgress lands at a slightly wrong angle too. The cause is a plain typo copied into both methods.

The smallest fix is to correct the literal in both places. Switching to Mathf.PI would be cleaner, but I'm keeping the existing structure and only fixing the digits. Whatever angle formula sits below the declarations still needs a look, to confirm that pi is the only input that is off. A test should check that a value of 50 gives an angle at or near 0, and that cancelling returns the shader to the same start angle that ProgressUpdate uses for 0.